The lobby connection can lose group-list packets when TCP hands them over in awkward pieces. If a packet's 4-byte header is split across two reads, or if a malformed packet sits in the same read as a good one, the good data can be dropped or misread. The server groups then never reach the player's list. I want every whole packet to be parsed and passed on, whatever the read boundaries, and a packet that fails to parse should cost only itself. I also want tests that prove this against a real socket.

The lobby Network reads from the socket and splits the bytes into packets, each with a 4-byte header that carries the packet length at offset 2. Each parsed packet then goes through the PlazaProtoManager and is raised on the GameEventManager. I still need to check the receive loop itself. My guess is that it assumes a read holds at least a whole header. It probably also lets a parse failure stop work on the rest of the buffer, so any bytes that follow in that read are lost. Both would explain groups that never arrive on a slow or busy link.

Unit-testing a split function alone would miss the real risk, which is how the buffer carries over between reads. So I want the tests to drive an actual Network against a TcpListener on loopback port 0. That server writes one byte array in two writes, with a pause between them so the client sees two reads. A shared helper can take the full bytes and a cut point, register a handler for MDM_GP_SERVER_LIST_SUB_GP_LIST_GROUP, and wait until the list with GroupID 24123 arrives. It then runs a few more frames so that late or duplicate deliveries show up too, and it always closes the network and stops the listener.

The first case joins two group lists and cuts two bytes into the second list's header. The test should show that exactly two lists arrive, in order (24113 first, then 24123). That proves the first isn't repeated and the second isn't corrupted. The second case takes the first 26 bytes of a group list and rewrites the length field to 26. The framing is then consistent but the content is too short to parse. A whole list follows it, and everything goes in a single write. Only the 24123 list should come through, proving the bad packet is skipped by its declared length and the loop carries on.

The receive loop, wherever it lives, has to change to match. It should keep partial headers and bodies across reads, and it should catch a parse failure per packet so that later packets in the same buffer still get dispatched. Reset, GroupListPacket and Until are probably existing helpers in this test class, but I still need to confirm that.